The arcade stage scene is missing two things. The arcade setup never runs, so the arcade mode's pieces are never placed in the stage. The spike helmet item has nothing to animate or pin it to the fighter's head. Both should work when an arcade stage loads.

The stage builder currently finishes by creating the PathfindingManager and setting the levelGimmick from StageHazards.Build, and nothing calls into ArcadeScene. The arcade corridor, its boss lifebar and the manager wake-up logic therefore never get set up. I'll hand the built manager to ArcadeScene.Stage at the end of the build, after the gimmick is set, so that everything the arcade pieces read from the manager already exists. The AfterManager helper probably covers the timing difference where objects wake before the manager has players.

For the fighters, FighterParts.Bodies() goes straight into charsPrefab. The spike helmet item expects each body's own "SpikeHelmet" child to carry a SkeletonAnimation, which it plays, and a BoneFollower, which tracks the head bone. I'll loop over the bodies and add both components before storing the array. Transform.Find returns null if any body lacks that child, so that naming still needs a check. A test should load an arcade stage, pick up the helmet, and confirm it animates and follows the head.